The doc comments on the migration options are out of date. They still describe an Excel-to-Revit migration with Backstage checkboxes and a "F12" tag, and they list project data that is no longer what gets copied. Users reading these options are misled about what each one does. The comments should describe the real behaviour: migrating the computo from an earlier IXVERO model to the updated one.

Today the summary of MigrazioneOptions talks about migrating a project from Excel to Revit, with options ticked in Backstage, and it carries an "(F12)" label. The comment on SostituisciVociEsistenti talks about the quantity engine, ElencoEP, and qV values set by hand. The one on CopiaDatiProgetto lists IxveRoData, SAL phase-by-date and preferred user/company. That is not what these options control any more. The first decides whether the voci already present on updated elements get replaced or kept. The second decides whether project data is copied into the updated model: WBS, categories, SAL phases, variants, quantity rules, ribasso, new prices and selection groups.

This belongs to a wider cleanup that drops the F-tags and stale names from comments elsewhere, such as in GestisciVociService and CategorieTreeStorage. So I'm only rewriting the comments here. The property names and their true defaults stay as they are, so behaviour doesn't change and there's nothing to test. I should check that the copied-data list matches what the migration code actually copies.